The ship data plugin's model classes and the hull CSIS model they use still live under the old Obrezo namespace. Move TemporaryCsisConnections into the Nauticus namespace along with its siblings, so the plugin builds and the shared ship data types resolve consistently.

TemporaryCsisConnections is declared in GALDALOR.Obrezo.ShipData.Plugin.Model. It imports GALDALOR.Obrezo.Hull.CsisModel, and its private _tempDS field spells out GALDALOR.Obrezo.Hull.CsisModel.ShipDataDS in full. Its siblings SlotTemplate and the CStiffConnDefaults wrapper, and the new EndConnection, now sit in GALDALOR.Nauticus.ShipData.Plugin.Model and use GALDALOR.Nauticus.Hull.CsisModel. If this class stays behind, its CEndConnections and CSlots tables would be typed against a ShipDataDS that no longer matches what the rest of the plugin passes around. So the namespace declaration, the using directive and the fully qualified field type all need the Nauticus prefix.

The properties use a relative Hull.CsisModel.ShipDataDS. That resolves through the enclosing namespace, so once the class moves it points at Nauticus without any edit. A namespace alias would also work, but a plain rename keeps this file the same as its siblings. Other files still referencing Obrezo probably need the same look. A test only needs to confirm that the class compiles and that its tables come from the Nauticus ShipDataDS.